The test that hosts the GatherDataService over HTTP and calls it through a channel leaves state behind on the test runner's thread under Mono. Mono's WCF leaves a completed transaction scope on whichever thread opens a host or a client. A later test on the same thread then opens a SQLite connection, finds that scope and fails. The service test should leave the runner's thread clean, so the suite passes in any order and its own assertion failures still surface.

Today the test picks a free port, builds a ServiceHost for GatherDataService and opens it on the calling thread. It then creates a ChannelFactory client and asserts on GetString, ClearData and GatherData, closing the host in a finally. Under Mono, opening the host or the client leaves a completed transaction scope on the current thread. Since xUnit reuses that thread, a later test's SQLite connection probably enlists in it and breaks. The fault is in the test's thread hygiene, not in the service. Cleaning up the ambient transaction by hand would depend on Mono internals, so I'd rather do all the WCF work on a fresh System.Threading.Thread, start it and join it. Whatever Mono leaves behind then dies with that thread.

Assertion exceptions thrown on the worker thread would otherwise go unobserved or crash the process. So I catch any exception inside the thread, store it in a captured `failure` variable, still close the host, and rethrow it on the test thread after Join. Rethrowing loses the original stack trace, which I accept. host.Close() no longer sits in a finally, but the catch covers everything after Open, so it still runs. If Open itself throws, that exception goes uncaught on the worker thread, so that case still needs a look. The same pattern belongs in the UserControls test that hosts the service too. Running the SQLite-backed tests after this one is what verifies the fix.